The member birthday reminder setting currently has no effect at login. When it is switched on, the main window should open the birthday reminder list as soon as it appears, so staff see today's birthdays without searching for them. When the setting is off, nothing new should pop up.

Right now MainForm's Shown handler only opens the system RemindWindow, and only when ZENRARENConfig.EnableSystemRemind is true. The birthday list is never offered at login, even with i_enable_member_birthday_reminder set to "1". MemberBirthdayReminderListForm.IsShowMemberBirthdayReminderForm already seems to check the setting and decide whether to show the list, so I'll call it from the same Shown handler, before the system-remind branch, rather than duplicating the setting check in MainForm. Using Shown instead of the constructor keeps the main window visible first, which matches the existing login remind. It also means the birthday list opens even when system remind is disabled.

The test extends the existing birthday test, where one member's birthday is today. It turns the setting on, starts a WinForms Timer that watches for a visible MemberBirthdayReminderListForm, reads its grid row count and closes it, then shows MainForm and pumps events. It asserts that exactly one row was shown. Afterward it turns the setting back off in a finally block and calls IsShowMemberBirthdayReminderForm once more, probably to reset the form's state so later tests are not affected.